ShouldSpawnRandomRedpack uses the locals `b` and `ret`, which say nothing about what they hold. A reader has to trace both to see that the method checks the daily cap and then a random roll. The locals should say what each condition means, and the behaviour must not change.

Today the method compares the player's dailyRandomBonusCount with BonusMgr's gameBonusDailyMaxCount using a strict less-than, and stores the result in `b`. It then scales GetRedpackRandomRate by 100, checks whether UnityEngine.Random.Range(0, 100) falls below that value, stores the result in `ret`, and returns both ANDed. The logic is fine. The names are the problem. I'll rename them to isUnderDailyMax and isRateHit so the return line reads as the rule itself. This fits the other renames going in alongside it, such as m_Count becoming m_RemainSeconds and dev becoming intValue.

I considered collapsing the if/else into a single expression. I'm keeping the edit to names only, so the comparisons, the random draw and the order of evaluation all stay exactly as they are. That order matters: the random draw still happens even when the cap is already reached, and I'm not changing that. Since nothing behavioural moves, no new test is needed. A useful existing check would confirm that the method returns false whenever the count equals the maximum, and that a rate of 0 never spawns.